The crosshair can't be reached or driven from other game code. It has no way to be shown in a normal or a locked-on (yellow) look, to drop back to normal, or to follow the aim on screen. Aiming and targeting need it to reflect what the player is doing.

Today the crosshair component only caches its Animation in Awake. It offers no shared access point, holds no notion of whether it is locked on a target, and has no way to move with the aim. Code that handles aiming or targeting therefore can't tell it anything. I'll keep one static Instance, assigned in Awake, which fits a single crosshair on screen. I'll add a small state enum with Normal and Lock values, plus methods to display it in a given state, to unlock it back to Normal, and to copy the aim position into its local position.

The position update reads AimController.Instance and has to skip the copy when that is null, because the aim controller may not exist yet. Display also activates the object. Unlock only resets the state and leaves the object visible. Whether anything hides the crosshair needs a look. Probably the yellow tint is applied elsewhere, driven by state.

A test should check that Display sets both the state and the active flag, that Unlock returns the state to Normal, and that UpdatePosition is harmless when no AimController exists.